The Delaunay triangulation in the EasyRoads3Dv3 namespace gives wrong results when the input points are far from the origin or very close together. This is common with real world-space road coordinates. Triangles come out overlapping, missing, or not Delaunay, because the in-circumcircle test makes the wrong call on nearly cocircular points. The triangulation should give the same mesh for a point set no matter where it sits in the world. While in this area, the check that drops triangles behind a hidden hull edge is also needlessly roundabout and should read plainly.

InCircumcircle subtracts p from each vertex of t and then evaluates the usual 3×3 determinant in double. The declarations are double, but each subtraction like t.Vertex1.x - p.x is done in the type of Point's fields before being widened. Those fields are probably float. For large coordinates the small differences that decide the sign lose most of their bits before the squaring and products, so near-cocircular cases flip. Casting the first operand to double makes each subtraction run in double and keeps the rest of the expression as it is. The strict > 0 stays, so a point exactly on the circle still counts as outside. Orientation is also used to decide hidden edges, and it probably deserves the same look.

The second issue is in the loop that shrinks bad when a hole edge faces away from p. To test whether a triangle has the hidden edge, it builds a one-element list and calls HoleOutline on it. With a single triangle no edge can cancel against another, so that just returns the triangle's three directed edges. It allocates a list and runs FindIndex searches for nothing, and it hides the intent. I'll pull the triangle's edge array out into a small static helper. HoleOutline will iterate over it, and the removal predicate can use Array.Exists on it directly.

The edge order stays Vertex1→Vertex2, Vertex2→Vertex3, Vertex3→Vertex1, as before. That keeps the directed-edge match against hidden[0] and hidden[1] and the reversed-pair cancellation in HoleOutline behaving exactly as now. A test should triangulate a fixed set that includes nearly cocircular points, once near the origin and once translated by a large offset. It should assert the same triangles (up to translation) and that every triangle's circumcircle is empty. A second case should cover a point outside the current hull, to exercise the hidden-edge removal.